The helper that the ILAS services use for database-specific SQL pieces, the null-coalescing function name and the current-date expression and lookups, has a name that says nothing about what it does. Anyone reading a query builder sees an opaque class name spliced into SQL and has to go and look it up. Rename it to something that plainly describes its role, and make every service that builds SQL use the new name. Nothing about the generated SQL or its results may change. Only the meaning at the call sites should become obvious.

In this service the contribution totals, rider updates, decision and remark updates, loading resets and the pending-endorsement check all build SQL by string concatenation. Where they need a null-coalescing call they splice in `MilaRo.NVL`. Where they need the database's current date they splice in `MilaRo.GetSysdateSyntax()`. The other ILAS services do the same, and some of them also call `MilaRo.GetSysdate(command)` and `MilaRo.GetSysdateObject(command)` to cache the date. So the class is really a small dialect layer for SQL syntax. Its name does not say that, and it is unclear what the name refers to. That is the whole problem. Nothing computes wrongly. A reader just cannot tell from `MilaRo.NVL` that it yields the NVL keyword for the current database.

I'm renaming the class to `DBSyntax` and switching every call site to it. The members keep their names: `NVL`, `GetSysdateSyntax`, `GetSysdate` and `GetSysdateObject`. Each reference is then a one-for-one substitution, so every string the builders produce stays character-for-character the same. One option is to keep `MilaRo` as a thin forwarder alongside the new name, so the rename could land in stages. I'd rather not. Two names for one thing is the very confusion I'm removing, and the compiler catches every leftover reference, so a staged rollout gains nothing.

In this file the references sit in a few places. The rider and loading sums that feed `TOTAL_CONTRIBUTION_MODAL` use them, as does the bulk rider update that recomputes `TOTAL_CONTRIBUTION` and the modal total. So do the remark/decision update, the loading reset and the `IL_DOC_HEADER_T` check on `POSTING_TAG` and `REJECTED_TAG`. Each `LAST_UPDATE_DATE` assignment uses the sysdate syntax member. I leave the surrounding logic alone on purpose. That covers the declined and cancel-on-request filter, the `ENDORSEMENT_TAG` 'D' exclusion, the rounding to `DECIMALS_NIV` and the `EscapeSqlLiteral` use on `BENEFIT_CODE`. This change is a rename, not a behavioural edit.

There is one oddity. The decision filter already writes a literal `nvl(DECISION_CODE,0)` instead of going through the helper. I don't fold that into this change, since doing so would change what gets generated if the helper ever returns something other than `nvl`. It probably deserves its own look to see whether it should use the helper.

Beyond this file, the other ILAS services need the same substitution. That includes the ones that cache the sysdate, the serial-number `max(SERIAL_NO)+1` query, the underwriting-notes update, the FAP and fund saves, the illustration contribution totals, the main-plan checks and the payment-receipt select. The class declaration itself gets renamed too. Any other module that references the old name also has to move, and I still need to search the whole solution for it, including non-ILAS projects and anything reached by reflection or string name, which the compiler would not flag. If the class lives in a shared assembly, anything else that depends on it needs the same update.

To verify, the key check is that the build succeeds with no reference to the old name left anywhere. For behaviour, I'd capture the SQL text from a few representative builders before and after the rename and compare them. Good candidates are the contribution-total update, the bulk rider update and the pending-endorsement check, and the strings should match exactly. It is also worth confirming that the `GetSysdate` and `GetSysdateObject` caching paths still return the same date values. The rename must not change when or how often the database is queried for sysdate.